The completion-bar code in shop_item keeps the bar's RectTransform in a local named `_rtt`. That name says nothing about what it holds, and the leading underscore reads like a field. Give it a clear, descriptive name so the scale and positioning math is easier to follow, with no change in behaviour.

In the completion panel branch, I look up the "timer" child's RectTransform and store it in `_rtt`. I then scale it on x by the completion percentage `p`. Next I set anchoredPosition3D so the scaled bar's left edge stays fixed. The comment works an example: width 200 and p = 0.25 give 25. The name `_rtt` hides that this is the progress bar. Its underscore prefix also clashes with how fields are usually marked, so the arithmetic is harder to read than it should be.

I'll rename it to `bar_rtt` and update each use in the scale and position statements. Since it's a local, nothing outside this block refers to it. I'm deliberately leaving the math, the FindChild lookups and the text label untouched. The behaviour must stay identical. The only thing worth checking is that the bar still scales and anchors the same way for a few `p` values, such as 0, 0.25 and 1.